The GUI tests capture what the screen shows of a test window and check pixels, but a window opens wherever Windows decides to put it, so part of it can land off screen and the capture is then wrong. Every window these tests open should sit fully on screen. Tests that play the test11 arcade game and ETrain in their windows are also being added to the same test assembly, and the existing tugame tests have to keep compiling next to them.

Right now the tugame test file aliases jp.sytelio.free.tugame.Sprite as plain Sprite and uses that name for the panel game's Player, for the image-map type lookup and for the collision test. The test game inside TugameTests overrides wmCreated and counts frames, but leaves the window position alone, so the form opens at the system default spot. Gui.Capture copies the form's client area from the screen, so any part of the window off screen comes back wrong.

The new test11 and ETrain tests pull those programs' sources into this assembly. They probably bring a global Sprite type of their own, and a using alias named Sprite would then clash with it at compile time. The least disruptive fix is to rename the alias here to GSprite and use that name everywhere in the file: the PanelGame field and constructor call, the map test's sprite, and the two instances plus the static isCollision call in SpritesCollideWhenBoxesTouch. I won't rename anything in the game code itself, because the tests shouldn't reshape the programs they exercise. The TUPrimitive and TUTexture aliases still need a look for the same kind of clash.

For placement, Gui is getting a Home helper that sets StartPosition to Manual and Location to the origin. Each test window calls it from its load hook, so the position is set before the form is shown. Here that means overriding wmLoad in the test game, calling base.wmLoad() first so the framework's own loading still runs, and then Gui.Home(this). The tuogl test window does the same in onLoad, and the ETrain Play window does it in its wmLoad. The Arcade window also calls Home from wmLoad, though without calling the base.

A test should show that capture-based assertions now read the real frame: known pixels from the window, such as the ground colour and the block and player colours the test11 start test checks, come back as drawn. The renamed collision and map tests should pass unchanged. That shows the rename is only a change of name.